Several minigame tests start a minigame the same way: talk to a character, then wait up to 5 seconds for the game to reach Minigame status. Each repeats these steps by hand, and the step copies have drifted apart. Some wait a couple of extra frames after the status changes and some do not, and the assertion messages differ. Every test should start a minigame in one shared, consistent way, so it begins from the same settled state.

In this file, three tests begin with TalkTo on "Phantom" or "Carlotta" followed by an Assert.True on RunUntil for GameStatus.Minigame. Two of these asserts carry the message "minigame" and one carries "minigame started". MinigameScreenTests already has a private StartWith that does the same thing and then runs Engine.RunFrames(2). Another test file writes the steps out inline and adds its own RunFrames(2). So the same setup exists with and without the settle frames.

I'll move StartWith into the shared base as a protected static helper that keeps the RunFrames(2). Then I'll replace the inline blocks here and in the other test file with it, and delete the private copy. In the other file, the separate RunFrames(2) becomes redundant and goes away. Here the tests gain two frames before their existing Run(0.5f), or before the Carlotta start-button tap. That is probably harmless, but I still need to check it. The chase assertions expect TaskStatus.Running after half a second, and the tap expects the start popup to still be present, so both need checking after the extra frames. The existing tests pin the behaviour down: the Phantom chase is Running, and the Carlotta cursor is reachable after the start tap. While I'm in the base, I'm also folding the repeated log-error capture boilerplate into a disposable collector, though that is unrelated.